The designer setup for FormDeviceStatus is split across InitializeComponentPart2, Part3 and Part4. The names say nothing about what each one builds, and the splits fall in the middle of controls. label13 is begun in one method and finished in another. tabPage2's child controls are added in two places. editStringChannel3Name calls LoadingBegin in one method and LoadingEnd in the next. This makes the form hard to read and easy to break when editing. Each part should have a name that says which tab or area it sets up, and each control's configuration should sit whole inside one part.

Right now the main InitializeComponent body runs until it reaches label13. It sets AutoSize and Font on it, then calls InitializeComponentPart2, Part3 and Part4 in that order. Part2 carries on with label13's Location, Name and Size. It ends partway through tabPage2, having added btnUpdateFirmware, btnGetDebugData, gbDebugData, the overtemp labels and editors, gbMXZPowerAllocation, pictureBox2 and lblVoltageSelectSw to its Controls. Part3 then adds the rest of tabPage2's children, starting with gbMC850Model. Near its end Part3 calls editStringChannel3Name.LoadingBegin() and stops. Part4 opens with that control's Location, MaxLength, Name, Size, TabIndex, TextAlign, Value and LoadingEnd. It then sets up label30, the Channel 2 and Channel 1 name editors with their labels, editStringDeviceName, label9 and displayDoubleVoltageSelectSwitch, and only after those reaches tabPage3.

Nothing breaks at runtime, since the three calls run in a fixed order and each statement still runs once. But anyone reading or editing one method sees half a control. A LoadingBegin in one method and its LoadingEnd in another is the easiest pair to break by mistake.

I plan to keep the three-method shape and the call order, and fix the names and the edges. The methods become InitializeStatusTab, InitializeSetupTab and InitializeEventLogAndLoadTestTabsAndForm. Each edge moves to a whole control block. The two lines for label13 move out of the main body into the start of the status method. The first ten tabPage2 Controls.Add calls move from the status method into the start of the setup method, so all of tabPage2's children are added together. The channel-name block moves from the last method up into the setup method, so editStringChannel3Name's LoadingBegin and LoadingEnd sit in one method. That run goes through label9, and probably displayDoubleVoltageSelectSwitch too, since it sits right before tabPage3. The last method then starts cleanly at tabPage3. I could instead fold everything back into one InitializeComponent, which the designer would like best. But the split is probably there because the body is very long, so I keep the split.

I also need to watch the locals. The setup and last methods each declare their own resources ComponentResourceManager. The last method also declares cultureInfo and the FarPoint NumberCellType locals, and those stay where they are. None of the statements I move use any local. They are plain property sets and Controls.Add calls, so moving them needs no new declarations. The order of statements across the whole run stays the same. Each block moves only to the other side of a call boundary, and the calls still run status, setup, then event log and form. Layout and z-order from the Controls.Add order therefore stay the same.

Beyond these three methods and the main call site, I should search the project for any other reference to the old InitializeComponentPart names and update it. I should also check that nothing else depends on where these edges fall.

To test this, the form should build and open as before. The main thing to pin down is that every control ends up with the same properties and the same parent and child order. In particular, tabPage2 should hold the same children in the same order, and label13 and the channel-name editors should keep their text, size and location. It is also worth opening the form in the designer to confirm it still loads.